The UI test runner on Mono has three problems. A dialog whose FormClosing refuses to close is not reliably closed between tests. Once closed, it also drops out of sight of the watch while its ShowDialog is still running. Settings kept in the program's modules, and this station's connection file, carry over from one test to the next, so a test's result depends on what ran before it. A dialog left open by the last test can also keep the runner from exiting. Every test should start from the state the application had right after start-up.

Today, `CerrarSinPreguntar` takes the FormClosing and Closing handlers off a form that refused to close, calls Close, and puts the handlers back in a Finally block. For a modal dialog it also adds the form to `Forzados` and sets DialogResult to Cancel. The modal loop raises FormClosing again when it actually ends, though. By then the handlers are back, they refuse again, and the dialog stays up. So for a modal form I will leave the handlers off and return right after Close. The comment about restoring them because the default instance is reused no longer holds. The form gets disposed instead, and the program makes a new default instance. Non-modal forms keep the old path: Close, then restore.

The disposal in `CerrarDialogos` has to change to match. At present it disposes every form in `Forzados` that is not disposed and not visible, then clears the list. A dialog whose ShowDialog has not returned yet can be invisible and still inside its loop. Disposing it there is risky, and clearing the list loses track of it. I will only handle entries that are already disposed or no longer modal: dispose any that are not disposed yet, and remove them from the list. Entries that are still modal stay in `Forzados` for a later pass.

The second cause is specific to Mono. It takes a closed dialog out of `Application.OpenForms` before the modal loop finishes, so `Watch_Tick` and `OpenDialogs` stop seeing a dialog the clean-up is still waiting on. I will add a helper that returns the open forms plus the keys of `Pedidos`, the dialogs the clean-up asked to close, without duplicates. It reads `Pedidos` under its lock. Both callers will use it, and `OpenDialogs` will also skip disposed forms, because such a form can now reach it through `Pedidos`.

For the leaking state, I could track down each setting a test touches, such as Seguro's WhitOutSafe, the period and the invoicing model. That list would never be complete. Instead, right after Main is visible and a DoEvents has let start-up settle, I will take a snapshot by reflection. It covers every static field of every type marked with `StandardModuleAttribute` in the program's assembly, skipping constants and read-only fields. It keeps strings and value types, and keeps StringBuilders as their text, since other code probably holds on to the builder instance. The snapshot also stores the bytes of this station's `_con.ini`, built from `RutaMain`, `EmpFolder` and `YoSoy`, or notes that the file is absent. Before each later test I restore all of it on the UI thread. A StringBuilder is refilled in place, or created if the field is now Nothing. The file is rewritten, or deleted if it did not exist at start. Then I call `UpdateHeres`, `VerificarModulos` and `SetMsgMainTitle` so the screen matches the restored values. Fields of other reference types are not restored, which is a known limit.

For exit, a ProcessExit handler will reset the watch and close the dialogs, swallowing any error, so the process can finish.

Tests should check several things. A dialog with a refusing FormClosing opened through ShowDialog must actually return and end up disposed. It must stay visible to the watch after Mono drops it from OpenForms. A module field or the station file changed in one test must be back to its start-up value in the next. The runner must exit when the last test leaves a dialog open.